Appending to a JSON array that I reached through a parent does not stick. If I write root["items"].Add(...) or root["rows"][0].Add(...), the returned wrapper grows, but the parent object or array still holds the old array. When I serialize the root, the new element is missing. Chained access like this is the natural way to edit nested JSON. Adding to a nested array should be visible through its parent and in the root's string output.

The string-key indexer wraps the found dictionary value in a new JsonValue. The integer indexer does the same with array.GetValue(index). Neither wrapper remembers where its value came from. Both Add overloads, the JsonValue one and the raw-object one, can't grow an Array in place. They copy it into a List<object>, append, and rebind jsonObject to list.ToArray(). The existing comment admits that only this wrapper sees the new array and the parent keeps the old one. Changing elements in place would work, but growth always makes a new array.

I'll give each wrapper an optional Action<object> storeInParent. The key indexer sets it to write dictionary[Key], and the index indexer sets it to call array.SetValue(value, index). Both Add paths call it after rebinding. The alternative is to keep a reference to the parent JsonValue plus a key or index. That would need more fields and branching. The closure already captures the underlying dictionary or array, which is all the write-back needs.

Wrappers built directly, or the shared Empty, have no parent, so the call is skipped when the delegate is null. Nesting works one level at a time. rows[0] gets its own delegate into the rows array, and that array is still the one held by the root dictionary. It is never rebound, so writing into it is enough. I'll update the comment. A test should add through both a key and an index, then check root.ToString().